The six PWM count and frequency properties on this NORSATRA view model each cast the value they read through PWMGetProperty to int. The read path should give back an int on its own, so the getters need no casts and the property plumbing stays typed.

Today every getter for PWM1_COUNT through PWM3_FREQ writes (int)PWMGetProperty(). That tells me the helper probably returns object or some other loosely typed value, so each property has to convert it. An unboxing cast like that fails at runtime if the stored value is ever a different numeric type. It also spreads the same boilerplate over six properties. I want the helper itself to return int, so the getters just return its result. I prefer that to keeping the casts or switching them to Convert.ToInt32 in each property, because it fixes the type once at the source.

The helper's definition is elsewhere, and it still needs a look. Its return type has to become int. Whatever backing store it reads from, probably a dictionary keyed by caller member name, has to hold or convert to int cleanly, including a property that has never been set. PWMSetProperty's signature may need to match. I should also check whether other callers of PWMGetProperty rely on a non-int return. A test should set each of the six properties and read back the same int, and should read a property that was never set to pin down its default.